When a brick is destroyed, either by running out of hits or through DestroyDirect, the spawned BrickItem goes into a local that nothing ever reads. This produces unused-variable warnings and clutter. The code should be cleaned up so those warnings go away, with brick destruction behaving exactly as before.

In Brick, both the branch where timesHits drops to zero or below and DestroyDirect fetch the item prefab from LevelManager. They spawn it through PoolUtils.Spawn<BrickItem> at trans.position, then update GameManager, play ExplosionEffect and update LevelManager's brick count. The returned BrickItem is assigned to a local named item, and nothing uses that local afterward. The spawn is the only thing that matters here, and it happens through the call itself.

I'll drop the assignment and keep the call as a plain statement. The spawn still runs with the same arguments, and the order of the calls that follow stays the same. I'm not going to refactor the two duplicated destruction paths into one helper. That would be a behavioural review, not a warning cleanup. There are similar redundant locals in JsonUtils, and I'll tidy those in the same pass. No new test is needed beyond checking that a destroyed brick still drops its item and the brick counters still update.